The security commands in the configuration designer are hard to read. In the manage-users command's ExecuteCore, the variable that holds the security site's base address is called targetService, the service-provider node is spn, and the web dialog is dlg. The manage-roles command and some others use the same terse names. Anyone maintaining the code has to work out what each one means. I want these commands to use descriptive names, with no change in behaviour: the same URL validation, the same query string and the same dialog sizes.

ExecuteCore in the users command exits without a message unless it gets a ServiceProviderNode. From that node it reads the membership and role providers, and it takes SecurityURL from the parent BriteZaSettingsNode into targetService. If that value is empty or doesn't end with "/", it shows InvalidSecurityURL. Otherwise it builds Security/Members.aspx with MEMBERSHIPPROVIDER, ROLEPROVIDER and a Time tick value, and opens a 900 by 780 WebDialog. The name targetService suggests some service endpoint, but the value is the security site's base URL. That is exactly what the slash check and the concatenation rely on, so securityUrl is the honest name. spn becomes serviceNode and dlg becomes dialog.

I'm renaming in place rather than pulling the shared "validate the URL, build the page address, show the dialog" logic into a helper. The users and roles commands duplicate this, but merging them would change structure, and this work is only about readability. All of it is local variables, so no callers are affected. I keep the order of the checks, the string pieces and the dialog dimensions exactly as they are. The null-parent case, where the `as` cast fails, behaves as it does today.

For consistency I apply the same renames to the roles command, the GetCommandState overrides and the move-node dialog. In the design manager I rename the helper methods CollapseCommand and PublishServiceCommand to AddCollapseCommand and AddPublishServiceCommand, and I drop the unused serviceProvider field in ManageRolesUICommand. A test should confirm that the generated URL and the handling of an invalid URL are unchanged. Mostly the build itself shows that no references were missed.